The window code has built up helpers, progress types and delegates that nothing seems to call any more. They include a worker progress holder, the upload worker's download and startup status types, a pair for starting and ending foreground processing, a dialog lock that blocks closing while a request runs, and a wrapper that waits on a previous operation. Readers take them for live paths and keep them in step with the real ones. I want these leftovers gone so the code shows only what runs. The app's behaviour, including the processing strip, its meter and the guarded actions, must stay the same.

This part of the window class defines several pieces beside the code that is still in use. ProgressState clamps a value between 0 and 1 and carries a volatile Done flag. WorkerDownloadStatus, WorkerStartupStatus and their DownloadProgress and StartupProgress delegates describe the upload worker's browser download and startup steps. BeginProcessingAsync sets the window busy, sets ProcessingStatus and yields to the dispatcher at Background priority, and FinishProcessing clears busy again. SetControlsEnabled disables a dialog's action panel, sets the AppStarting cursor and attaches KeepOpenWhileWorking so Closing is cancelled. CancelOperationAsync wraps a previous task in a continuation on TaskScheduler.Default so that a faulted task counts as stopped.

As far as I can tell, none of these has a caller left, and I confirm that with a search of the whole project before deleting anything. Their doc comments describe protocols that readers may believe are still in force: a UI poll that reads ProgressState, a caller that polls IsCompleted "with its own time limit", and dialogs that refuse to close while busy. If no code follows those protocols, the comments mislead. That is the reason to delete the code and not just leave it in place. Marking the members obsolete would keep the misleading text and add no compiler warnings, since nothing calls the code.

The sweep covers more than this file. The same kind of leftovers sit in the notice and logging helpers and go in the same change: Notice, ShowSavedToast, Shadow, PublicOperationError and ProviderStatus, the copy-record writers GeneratedPreview and TransitionCopy, ErrorLog.IsUserCancellation, the UserRecovery notice, and the host table and Allows check in StudioPermissions. StudioPermissions keeps only its Facebook business-dialog rule, and the WebView2 and collections usings it no longer needs go too. In this file I leave ProcessingLabelClick, ProcessingMeter, the guarded runner and the consent set as they are. SetBusy still needs a look after FinishProcessing and BeginProcessingAsync are gone, to make sure it still has a caller. The usings at the top of the file may also drop something. The Cursors reference in SetControlsEnabled is probably the main user of its namespace here.

Some cases need care. A member can be reached without a plain call. An event handler could be wired from XAML by name, or a delegate type could be named in another file's signature. KeepOpenWhileWorking is only attached from code inside SetControlsEnabled, so removing both together is consistent. For the delegates and status types, I search for any method parameters typed with them before deleting. Anything that is still referenced stays.

What needs checking is mainly that the project still builds with no new warnings and that nothing else changes. A short check of the running app should confirm that foreground work still shows the processing strip and its meter, that clicking the status label still triggers the registered click, and that guarded actions are still refused while busy. No new test is needed for the deleted members themselves. Existing tests that touch processing or notices should pass unchanged.